Building the create scripts for more than one year breaks on the app-menu tables. cCore_AppMenu, cCore_AppMenuLanguage, cCore_AppMenuParam and cCore_AppMenuGroup have no year in their names, so every year in the list emits the same bare CREATE TABLE. The first year's script creates them, and each later year's script then fails because the table already exists. The outcome we want is that these shared tables are created once and every later year's script passes over them quietly, so that a multi-year setup runs to the end without errors.

Right now the loop over arrYearIds adds a cCore_AppMenu script for each year through cCore_AppMenu(arrYearIds[iCtr]). The language, param and group tables are probably added the same way. Each helper takes iYearId but returns a fixed "create table cCore_AppMenu..." string whose name doesn't depend on the year. The comment already says every year produces the same CREATE TABLE text. So the second year runs into an existing table, and with cCore_AppMenuLanguage and cCore_AppMenuParam also holding foreign keys to cCore_AppMenu, the error comes early and stops the run.

The code suggests one alternative: emit these scripts only on the first pass of the loop. I'd rather keep one entry per year and make each statement guard itself. That way the script list keeps its shape and its ordering, and the tags stay the same. A partial earlier run, or a database where the tables already exist, is also handled, which first-iteration gating wouldn't cover. The guard uses the same form as the rest of this file: "IF (Select Count(1) from sys.objects where name like '<table>' and type ='u') = 0" sits in front of the create table. Because IF applies to the single statement that follows, the whole CREATE TABLE including its column list stays conditional. `like` with no % acts as equality here, although an underscore is itself a LIKE wildcard. That is loose, but it is harmless for these names. I'll also extend the comment at the loop so it says the text runs only where the table is missing.

The test should group the generated scripts by tag. It should assert that exactly these four app-menu tags appear more than once, in that order. It should also assert that every copy starts with the guard, followed by "create table <tag>" and a newline, after normalising carriage returns. Anything else that calls these helpers directly may deserve a look, but its behaviour only gets more tolerant.